The report code is full of arithmetic where both operands are cast to double even though casting one is enough. The clutter makes simple averages and ratios hard to read and draws redundant-cast warnings. Tidy these expressions without changing any computed value.

In this file the bucket heads are computed as (double)idx / (double)totalBuckets. The bar count is the sum of bucketizerLE.CountVal and bucketizerGE.CountVal, both cast to double, then halved. Once the left operand is a double, C# promotes the right operand by itself, so the second cast does nothing. The same pattern shows up in the other report files: the POT/POE averages, totalCount and totalCountPLP, and the bucket ratios divided by totalCount.

I keep the cast on the left operand and drop only the redundant one on the right. Dropping both casts would turn idx / totalBuckets into integer division, and the count averages would probably lose their fractional part before truncation. Keeping the left cast keeps the result bit-for-bit identical. That holds for huge counts, which still add in double. It also holds for a zero denominator, which still gives a floating-point infinity or NaN rather than an exception. A test should confirm that the bucket heads and the rendered percentages are unchanged.